The rounded border drawing is not shared across the custom controls. RoundedPanel, DropDownLabel and ValueSpinner should all draw the same rounded-rectangle outline. It should also behave sensibly when a control is smaller than two corner radii, or when the radius is zero, so that small or square controls still get a proper outline.

RoundedPanel currently draws its own rounded border. DropDownLabel wants the same outline and will call into RoundedPanel for it, so I'm adding an internal static CreateRoundedPath there that takes a RectangleF and a radius. ValueSpinner is meant to use it as well, and the summary should say so. One internal static helper keeps the geometry in one place. The alternative is a separate arc routine in each control, which would drift apart. I'm also adding private accessors for borderWidth, cornerRadius and borderColor. Two of these, for cornerRadius and borderColor, mirror ones DropDownLabel gains.

The edge cases are in the diameter. Twice the radius can exceed the bounds, and then the arcs would overlap and give a malformed shape. So I clamp the diameter to the smaller of the width and height. If the diameter comes out zero or negative, because the radius is zero or the bounds are empty, I add a plain rectangle rather than zero-sized arcs. The four arcs go clockwise from the top-left at 180, 270, 0 and 90 degrees, then the figure closes. Callers own the path and must dispose it. A test should cover a bounds smaller than 2×radius staying within bounds, radius 0 giving a rectangle, and normal sizes giving four corner arcs.